The nested compiler-generated closure class `<>c__DisplayClass9_0` inside `CommonSkillUtility` declares static handle fields for its lambda `<CreatSimpleLineRailGunBullet>b__0` and its constructor, but nothing ever fills them. Any call through the wrapper uses a null native pointer and fails. These handles need to resolve against the loaded `SysaTec.Logic.dll` so the rail-gun bullet callback and object creation work at runtime.

Right now the wrapper for `CommonSkillUtility.__c__DisplayClass9_0` holds `NativeMethodInfoPtr__CreatSimpleLineRailGunBullet_b__0_Internal_Void_GameObject_Object_0` and `NativeMethodInfoPtr__ctor_Public_Void_0` as readonly IntPtrs. It has no static constructor to assign them, and the class pointer in `Il2CppClassPointerStore` is probably never set for this type either. No metadata token exists to look these up by, so I resolve everything by name. In a static constructor I get the outer `CommonSkillUtility` class from `SysaTec.Logic.dll` with an empty namespace. I take the nested `<>c__DisplayClass9_0` from it, run `il2cpp_runtime_class_init`, and then fetch each method with `GetIl2CppMethod` using its exact name, return type and parameter type strings. The types are `System.Void`, `UnityEngine.GameObject` and `System.Object` for the lambda, and `.ctor` with `System.Void`.

This matches what I'm doing for `__c__DisplayClass8_1` and the other classes that lack tokens, so the approach stays consistent. There is one more declared pointer, `..._b__1_Internal_Single_Single_Vector3_Quaternion_0`. It still needs a look to see whether it should be bound here too. A test should check that both handles and the class pointer are non-zero after type initialization.